When the push service builds its OneSignal tags, the list of installed app identifiers comes out empty if the apps-identifiers controller has not been created yet. Install-related tags then go missing. The identifiers should always be available when tags are sent.

Right now the coroutine reads AppSettings.instance.dynamicLinks.appsIndetifersState.identifiers only when AppsIdentifiersContoller.instance is non-null. Otherwise it uses null. The controller publishes that list during its Awake, so if nothing in the scene has instantiated it by this point, identifiers is null. The tag dictionary then skips the identifier block and isInstall stays 0. This is an ordering problem. The push service depends on the controller but never makes sure it exists.

I'll have the push service call AppsIdentifiersContoller.Run() just before reading the list, and then read the state directly. That is better than keeping the null-instance guard, which can only ever hide the data. Run probably creates the controller if it is missing and does nothing if it already exists. That behaviour needs checking, and so does whether Awake fills the list synchronously, because this read happens right after the call. The existing null check on identifiers stays as a fallback. A test should start with no controller instance and assert that the tags include the identifier entries.